The customer statistics export has three problems. The footer of the on-screen report is built from the wrong collection, not from the project names just listed. When one customer's Excel block fails, the next customer's rows overwrite its space. The export also reports success even when saving the workbook fails. All three need fixing so the report and the export result are correct.

In the report builder, the loop walks Projects_Name and calls AddStatic for each entry, but AddStaticFooter is then given objs. The footer should summarise the same project names the body just printed, so it should take Projects_Name. In the Excel export, each customer goes through AddCustomerStaticsToExcel with startRowIndex passed by ref, and an empty catch swallows any failure. If the call throws before it advances the index, the next customer starts on the same rows. I will advance startRowIndex in the catch by that customer's project count from GetCustomerProjectsFromProjects(name, statics), so every customer keeps its reserved rows. If a call fails after it has already moved the index part-way, this probably overshoots a little. A gap is better than overwritten data. That helper is called inside the catch, so if it can throw, the error would reach the outer catch, and I still need to check that.

IsOk is set to true no matter what SaveToFile does. I will track an isSaved flag that starts true and is set false in the save catch, then set IsOk from it. When the "-1" path skips saving, the flag stays true. Tests should cover three things: a failing customer does not shift or overwrite the next block, a save failure leaves IsOk false, and the footer reflects Projects_Name.